When the offer set is rebuilt, for example after six hours pass, planes from the previous set keep their offer flag. They keep showing and being priced as offers after the offers list is empty. Any plane no longer in the current set should return to full price and normal display.

In the refresh method, the code parses the saved start time and computes _timeSpan. When the span is at least 6 hours, or no start time was saved, it builds a new set. It then looks up the stored offer ids in App.Store's AirplaneStoreItem list, clears _offersList and refills it. IsOffer is set on the items that match but is never cleared. _offersList.Clear() drops the old items from the list, and their flag is left set.

My fix walks _offersList before anything is cleared or rebuilt and sets IsOffer to false on each item. Items that belong to the new set then get the flag back when they match. Resetting every store item would also work, but only the planes in the previous set can carry the flag, so clearing the list's own items is enough. I also drop the old comment that describes this bug. A test should let six hours pass, resume, and then assert that the list is empty and that a plane that was previously offered now has IsOffer false.